Invoice control data in this fiscal business class still resolves through the general shared library models, while other fiscal classes are switching to the invoice issuer's own fiscal types. This file should use the issuer's InvoiceControl too, so every fiscal component agrees on one definition.

Right now this class imports RalsaZo.Library.Models, and probably takes InvoiceControl from there or through another opened namespace. The neighbouring fiscal data access and business classes are moving to RalsaZo.InvoiceIssuer.Models.Fiscal types for InvoiceControl, CompanyConfiguration and ItemUnit. If this file keeps the old type, values handed between these classes would no longer match, and the build would probably fail. I will drop the RalsaZo.Library.Models import and add an alias that binds InvoiceControl to the issuer's version. I prefer an alias over a plain using of the whole namespace because several imported namespaces may define a type with the same name. The alias settles it without rewriting each reference.

Before removing the import, I still need to check whether anything else in the file comes from RalsaZo.Library.Models. I also need to check that the members this file reads on InvoiceControl exist on the issuer type with the same names and types. A compile of the solution is the main check. A test that loads an invoice and reads its control data through this class would pin down that nothing changed in behaviour.